The UI tests cannot simulate a held Shift or Ctrl key. Behaviour that depends on Control.ModifierKeys under Mono therefore goes untested. Examples are a shift-click that only changes the selection after a drag, and ctrl-clicks that mark hysteresis points. Tests need a way to press and release these keys.

The tests drive the app by invoking its input handlers directly with synthetic clicks and drags. No real keyboard event occurs, so Control.ModifierKeys always reports no modifiers. Under Mono's X11 backend that property is computed from a key state table held by the driver's keyboard object. I can reach that table through reflection: take the XplatUIX11 type from the Windows.Forms assembly, read its static Keyboard field, then read that object's key_state_table byte array. Setting the byte at the Keys value to 0x80 marks the key as down, and 0 releases it. This is simpler than faking X events and keeps the helper small.

This only works on Mono's X11 driver. The private field names are an implementation detail and may break on another runtime. The doc comment should say so. Callers must release the key in a finally block so a failed assertion does not leave the key stuck for later tests. Tests should then check that a shift drag leaves the handles where they were, and that ctrl-clicks place the expected hysteresis blocks.